The recipe-populating loop in the brewing item details panel keeps its ingredient list in a variable called `tmpItemList`. That name says nothing about what the list holds. The crafting details panel does the same work with its own vague name, `_tempList`. I want both panels to use one descriptive name for the list of required ingredients. The code should read clearly and the two panels should stay easy to compare, with no change in behaviour.

In `BrewingItemDetailsPrefab`, the loop assigns `selectedItem.ItemsNeededToCraft` to `tmpItemList`. For each entry it multiplies `ItemAmount` by `currentAmountToBrew` and writes the amount and `ItemName` into the matching "RecipeText x" object. It sets the "RecipeIcon x" texture. It tints the text red when `InventoryItemFunctions.GetTotalItemAmountInInventory` reports fewer items than needed. The logic is fine; only the name is poor. I'm naming the local `itemsNeededToCraft`, after the property it comes from, so a reader sees straight away that it is the recipe's ingredient list. I'm making the same rename in `CraftingItemDetailsPrefab`, where `_tempList` plays the identical role. That keeps the two near-duplicate loops parallel. I'm only renaming, not pulling the shared loop into a helper, because the crafting version also has the `DoesDeductWhenCrafted` override and slightly different colours. Merging them is a larger step than this cleanup needs.

Every use inside the loop must be renamed: the count bound, the amount calculation, the text, the texture and the inventory check. If I miss one, the build fails, which makes the change self-checking. Behaviour should be identical, so a check only needs to confirm that the recipe text, icons and red/normal tinting still appear as before for a selected brew at different amounts.